The ladder instruction-type enumeration is hard to work with. The same instruction shows up under different names in different places: a subroutine call appears as Call, CallProgram or Callsub, a jump as Goto or Jump, the high-speed counter as High or Hsccall. Other names, such as Member_St, HmiLine, TecDat or Polyline2, do not match the instruction mnemonics users see in the editor. Every instruction type should have one name, matching its PLC mnemonic, used the same way everywhere, so that code is easier to read and search. Ladder behaviour must not change.

In this file, `Enum_ILadUnitType` values pick which unit types exist and how they behave. The return-type lookup treats `CallProgram` and `Atch` as calls into a project or library program, and `Member_St` as a structure call. The factory switch builds the extended objects: `PID`, `CAM`, `ECAM`, `HSCS`, `TECAM`, `DVIT`, `STB` and `LadPolyline`, the last for every polyline variant. A further switch returns false for flow-control units (`Goto`, `Label`, `If`, `IfEnd`, `Call`, `For`, `TryCatch` and the error units) and for the data-heavy extended units. `LadUnitTypeCallOrAtch` adds a leading NAME or EV value depending on whether the unit is a program call, a structure call or an Atch. For an Atch with arguments it also keeps the origin type's call name.

The trouble is that one instruction goes by several names. This file uses `Call` in one switch and `CallProgram` in its if conditions. Other files use `Callsub`, `Jump` next to `Goto`, and `Hsccall` next to `High`. Many names also do not match what the instruction is called: `Member_St`, `HmiLine`, `TecDat`, `Polyline` and `Polyline2`. Someone searching for every place that handles a call, or the high-speed counter, can easily miss one. I want one name per instruction, spelled as its mnemonic: `CALL`, `CALLST`, `ATCH`, `JMP`, `LBL`, `HSCS`, `HMIPLINE`, `TECAM_DATASET`, `POLYLINEF`, `POLYLINEI`, and upper-case forms of the others.

Several old names collapse into one new name. `Call`, `CallProgram` and `Callsub` all become `CALL`; `High` and `Hsccall` both become `HSCS`; `Goto` and `Jump` both become `JMP`. Before I trust that, I need to check the enum definition. The old names are probably aliases with the same underlying value. If any of them were separate values, merging them would quietly change which branch runs, for example in the serializable-unit switch, which now returns false for `CALL`. I could keep the old names as obsolete aliases pointing at the new ones. That would leave the same ambiguity in place, though, so I prefer a straight rename with every reference updated. Names I have no clear mnemonic for, such as `Polyline3` to `Polyline6`, `If`, `IfEnd`, `TryCatch`, `SetErrMsg` and `ResetErr`, stay as they are for now.

There is one edge case to check. If the enum is ever stored or read by its member name, for example in project files, clipboard data or localisation keys, then renaming changes what is written. Old projects could also fail to load. That needs a look. If values are stored only as integers, nothing changes on disk. The logic itself stays the same. An Atch with arguments still keeps the origin type's call name, and otherwise the called program's `CName` is used. The project program still takes priority over a library program of the same name.

Beyond this file, the rename reaches the enum itself and every switch that uses it. That includes the contact and compare symbol mapping, the insert commands for jump and label, the `IST` flag scan, the `NOP` handling when updating ladder, statement-list and FBD nets, the `FOLLOW` copy, and the rename walk over `CALL` and `HSCS` units. The compiler will catch every reference I miss, because the old names will no longer exist.

Tests should confirm that nothing changed in behaviour. A program call, a structure call and an Atch should each produce the same leading value and call names as before. The factory should return the same extended object for each type. The serializable check should give the same answer for every type. A project saved before the rename should load and round-trip unchanged.